The MoveDatastore test checks that datastores can be moved into a datastore cluster and a folder. It never checks what the cluster reports about its size afterwards. A datastore cluster's capacity and free space should come from the datastores it currently holds. The test should pin that down so a cluster with wrong totals cannot pass. A fresh read should show the totals for the member that is still in the cluster after the other moves out.

The MoveDatastore test moves shared01 and nfs01 into Pod01 and then moves nfs01 into the Storage folder. It asserts names and parent folders, and asserts that Production refuses a datastore. It never looks at Get-DatastoreCluster's CapacityGB or FreeSpaceGB. After nfs01 leaves, Pod01 should hold only shared01, so its totals should be shared01's alone. I expect the pair "2000|1500", which I believe matches shared01's sizes in the server fixture; I still need to confirm those figures there. I'm also updating the summary comment to say the cluster's capacity follows its remaining member.

There is a catch. The client probably caches the cluster objects it has already read in the session, so asking again on the same connection may return stale totals. I want the server's current view, not the cache. So the new check first disconnects, then reconnects to 127.0.0.1 on server.Port over http, discards the connect output, and formats CapacityGB and FreeSpaceGB of Pod01. I run it all in one script through Lines, putting it before the Production failure check so that check and the final disconnect still run on a live connection. Inside the interpolated C# string the PowerShell braces and format placeholders have to be doubled.